The codebase mixes C# keyword aliases (int, bool, string, byte) with the framework type names (Int32, Boolean, String, Byte). We want one consistent convention, the framework type names, used everywhere, including the zone beacon class. That keeps reading and review uniform across the project.

ZoneBeacon currently declares _started as bool and TeamNumber as int. In Update it casts ZoneType with (int) before shifting it left by 2 and OR-ing in the team number. Other classes in the solution, such as PlayerID and the game definition, are moving to Int32, Boolean, String and Byte, so this class should follow. The aliases and the framework names compile to the same types. Behaviour, serialization and the signature value sent through _protocol.Send therefore stay exactly the same. That includes the UInt16 cast and the bit count of 5.

I only swap the spellings here and leave the logic and comments alone. Reformatting or restructuring would only add noise to a purely stylistic change. Files that newly use Int32 or Boolean need a using System directive. This file already refers to UInt16 and Stopwatch, so it probably already has one, but I should confirm that. No new test is needed. It is enough that the build succeeds and that existing tests covering the beacon signature still pass unchanged.